When the data for the 2D part of a GS1 composite symbol does not fit in the bits left, the bit buffer silently drops the whole chunk. The encoder then produces a wrong symbol instead of failing or choosing a larger size. Overflow must be detectable, and the output should match reference encoders.

Today each addBits overload, whether it takes a byte array, a string, or a string with a length, checks whether the new bits plus Bits.Count would exceed Capacity. If they would, it returns -1 and appends nothing. Callers in the composite encoder ignore that return value and then ask buffer.isOverflow(). Because nothing was appended, the buffer probably never looks overfull, so a too-long field vanishes without notice and the symbol comes out corrupt. I'll drop the capacity pre-check so the bits are always appended. An overfull buffer then shows up in the existing isOverflow() check, and the encoder can return null or the size search can move on. I still need to confirm that isOverflow() compares the count against Capacity. Returning -1 to every caller instead would mean auditing every call site for a value they already discard.

The len range check in the string-and-length overload stays as it is, since it guards the argument and not the capacity. Other code that relies on -1 meaning "too full" needs a look. In the encoder I'll also bail out when a header encoder returns null, before adding its bits. Tests should compare the CC-A, CC-B and CC-C module rows with the zint dumps. They should also check that data too long for every size yields no symbol rather than a truncated one.